The viewer UI tests can interfere with one another. When a test finishes, its processes are killed, but the viewer window or the message box may still be on screen for a moment. The next test then searches for windows and may find the leftover one: a stale window id, or a message box that was expected to be absent. Each test should start from a clean screen, so teardown should not return until the windows from the previous test are gone. The repeated xdotool search strings should also live in one place.

Dispose kills every process in `started` that has not exited, then deletes the temp directory right away. Killing a mono process does not make its X window vanish at once. So the next test's `Open` runs `search --onlyvisible --classname ^mono$` through `Until` and can pick up the old window as soon as it sees a non-empty result. Likewise `ShownBox` can match a lingering "Teltavel.TGA.viewer" box. The test that starts with no file asserts that the viewer search returns "", and a leftover window would break that. One test already handles this locally: after `app.Kill()` it waits with `Until` for the viewer search to return "" before opening b.tga. That pattern only needs to move into Dispose.

So in Dispose, after the kills, I wait until both searches come back empty. Concatenating the two outputs and waiting for "" covers both windows with a single `Until`. That is simpler than waiting for each one in turn, and it also covers the case where one disappears while the other is still up. Because the same two search strings now appear in several places, I pull them into constants next to Grey and Red, called `Viewer` and `Box`. `Open`, `ShownBox`, the no-argument test and the mid-test wait then use those constants.

`Until` probably gives up after a bounded wait, so a window that never closes does not hang teardown; that is worth confirming. I leave the explicit wait inside the two-file test as it is: it runs between two opens within one test, so Dispose does not cover it. What the tests should pin down is that each one sees only its own windows: a fresh `Open` gets the new window, and the no-file case finds no viewer window.